The dialog for adding MBS variables has two problems. If the address offset cell holds something that is not a whole number, such as a lone "-", pressing OK throws instead of showing the usual offset warning. And while the rows are being sent to the server, OK can be pressed again and the same rows submitted twice. If the server rejects the submit, the form closes anyway and the user's rows are lost. Bad offsets should get the normal warning. Repeat submits should be blocked while one is in flight. A failed submit should show the error and keep the form open so the user can retry.

Today the offset check only catches a null or empty string. After it, the code calls int.Parse on the address offset, trusting the integer-box cell to hold digits. That trust doesn't hold: the box accepts a bare "-", and a value too large for an int would also throw. I'll use int.TryParse as the guard and keep the parsed value. Any non-integer, including empty, then gets the same messageString6 warning and the method still returns null. The bit offset comes from the fixed "0" to "7" items, so its int.Parse can stay as it is. I'll just narrow the comment so it no longer claims the integer box is trusted.

The submit path has two faults. ShieldEvent is cleared right after thread.Start(), not when the request finishes, so during the round trip a second OK goes straight through. It is probably set earlier in the handler, which still needs a look. I'll stop clearing it there and let it stay set while the thread runs. The second fault is that the thread always invokes Close(), whatever the result. Only the Error callback logs the failure. I'll have that callback store the exception. Then, on the UI thread, a failed submit clears ShieldEvent, shows the exception message under the translated "${MBS.MessageType.Error}" caption, and returns without closing. A successful submit still closes. Capturing the exception in a local depends on Request() completing its callbacks before it returns, and the existing variableIdJArray handling already relies on that.

I'll also read ServerClient into a local before starting the thread, so the worker doesn't depend on the property still being set later. The form could be closed by other means while the request is pending. In that case this.Invoke throws ObjectDisposedException or InvalidOperationException, and there is nothing left to update, so I'll catch both and do nothing. I considered clearing ShieldEvent inside the catch, but a disposed form has no use for it.

Tests should cover these cases. An address offset of "-", and one beyond int range, should give the warning and no exception. An empty offset should still warn. A server failure should leave the form open with its rows, show the error, and let OK be pressed again. A second OK during a pending submit should send nothing. A success should set NewVariableIdList and close the form. Closing the form mid-request should not throw on the worker thread.